The Policy API classes are split across several partial-class files, and many of those files each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The project should build, with every class still exposing each of these four properties exactly once.

Each of these partial files for PolicyGatewayProfileBindingApi, PolicyConnectivityApi, PolicyServiceInsertionApi, PolicyCertificateApi, PolicyConnectivityStatisticsApi and others declares its own copy of Client, AsynchronousClient, Configuration and ExceptionFactory. C# merges all parts of a partial class into one type, so the same member name declared in two parts is a duplicate-definition error. PolicyConnectivityApi alone carries the block in at least three files. Renaming the copies or turning some into explicit interface implementations would only hide the duplication. The right fix is one declaration per class, so I strip the block from the split files.

I still need to check that each class keeps exactly one declaration somewhere, probably in the main part with the constructors. Otherwise IApiAccessor would go unimplemented and the constructors that assign these properties would break. One file's import of EvteTo.Binding.OpenApi.Converter also looks unused, so I drop it, and I should confirm nothing in that file needs it. A clean build is the main check. A reflection test could confirm that each API class has one public property of each name, and that a constructor still fills them in.